The gameplay script keeps its real pause state in a private boolean named `chk`. Because Update forces `Time.timeScale` back to 1 every frame while this flag is true, it decides whether the game runs or stays frozen. The name says nothing about that, so reading the pause, resume, death and end-of-level code means tracing every assignment to work out what it means. Give the flag a name that says what it represents, and update the comments that mention it. Behaviour must stay exactly the same, because this is a readability fix only.

Right now `chk` is a private field of `gameplay`. Start sets it to true, and so do Nextbtn, RestartBtn, MainMenuBtn and ResumeBtn. It is set to false in each of the Update branches that show `Panels[0]` and set `Time.timeScale` to 0. It is also set to false in the `FPSPlayer.hitPoints <= 1` branch, in the later branch that hides `button[2]`, `button[3]` and `Panels[3]`, and in PauseBtn. At the end of Update, `if (chk)` sets `Time.timeScale = 1`. That makes the flag, not the timeScale writes scattered elsewhere, the thing that really decides whether the game runs. The comments above that block, on PauseBtn and on LaterBtn already say so, but they have to say it in terms of a variable called `chk`. That name tells a reader nothing.

The flag means "the game is currently running and time should flow." It is true while playing and false whenever a pause, level-end or death screen is up. I'll call it `isPlaying`. That keeps the existing polarity, so every assignment and the final condition keep their exact values and only the identifier changes.

I did think about flipping it to `isPaused`, since pausing is what most of the branches do. That would mean inverting every true/false assignment and the condition in Update. In a file with this many near-identical branches, a single missed inversion would quietly break pausing or resuming. I also thought about replacing the flag with a property or a method that also handles timeScale, but that changes behaviour and ordering inside Update. That is beyond what is being asked. A straight rename with the same polarity is the least risky choice.

Nothing outside this class should need to change. The field has no access modifier, so it is private in C#, and Unity does not serialize private fields unless they are marked for it. Renaming it should therefore not touch any scene or prefab data. A quick project-wide search for `chk` is still worth doing to make sure nothing else uses a similar name by reflection or string, though that seems unlikely. Inside the file, three comments need their wording updated. These are the note above the final timeScale block in Update, the PauseBtn summary (which explains that its tiny timeScale lasts only until Update forces 0) and the LaterBtn summary (which explains that unfreezing without setting the flag gets undone on the next Update). I'll rewrap those lines so they stay readable.

For edge cases, the death branch sets the flag to false on every frame after death, and that stays the same. The ad calls there are still guarded by `adBool1`. LaterBtn's interaction with the flag is documented rather than altered here. Whether it should set `isPlaying` is a separate behavioural question that this rename should not quietly settle. Start still sets the flag to true before setting timeScale, so a fresh scene starts running as before.

As for verification, the main checks are that the project compiles and that no `chk` identifier is left in the class. A play-mode check should confirm that behaviour is unchanged. Pausing should leave `Time.timeScale` at exactly 0 after the next Update. Resume, Restart, Next and Main Menu should bring it back to 1. Dropping `FPSPlayer.hitPoints` to 1 or below should freeze time and keep it frozen. Any existing test that drives these buttons should pass without edits.